In AudioLogManager, the property that builds the subtitle folder path refers to BuildManager through the global:: alias qualifier, unlike the rest of the file. It should use the plain name, so the code stays consistent and easier to read, with the path it returns left as it is.

The getter combines BuildManager.STREAMING_ASSET_DATA_FOLDER, BuildManager.SUBTITLE_SUB_FOLDER and the language folder chosen from GameSettingsData.SUBTITLE_LANGUAGE_VALUES by the current SubtitleLanguage setting. The two BuildManager references carry a global:: prefix. That prefix only matters when some nearer scope declares a BuildManager that would shadow the top-level type. Neighbouring references such as GameSettingsData and Player_Manager work unqualified, so the prefix here is probably just noise. Dropping it should bind to the same type and return the same path.

The thing I have to confirm before stripping it is that nothing in scope, such as a nested type, member, using alias or the enclosing namespace, also declares BuildManager. If something does, the plain name would bind elsewhere or fail to compile. This is the only spot I touch, and the language lookup and Path.Combine order stay as they are. No behaviour changes, so a build is the real check. An optional test could assert the returned path for a known SubtitleLanguage value.